In this screen class, the field holding the text appended to amount labels is named `add`. The name reads like a verb or an operation and says nothing about what it holds, which is " lots" or an empty string. It should carry a descriptive name so the amount-display code is easier to read. Behaviour should not change.

The private string field `add` is set in the amount setup: it becomes " lots" when BaseApplication.App.Settings.ShowLots is on and empty otherwise. It is appended to baseAmountMessage.Text and later to totalAmountMessage.Text after the total is computed. Nothing about the value is wrong. The only problem is the name, which hides its role as a unit suffix on displayed amounts. I'm naming it `amountSuffix` because that states both what it attaches to and how it is used. The same cleanup is going on elsewhere, where terse fields like `sp`, `freq` and `elm` are getting descriptive names.

This is a pure rename of a private field. The field is declared `private`, so only this class can use it. I still need to update every reference in the class, including any not near the two assignment sites, and the compiler will catch one I miss. The initial value "" stays as it is. There is no new logic to test. A build, plus a check that the base and total amount labels still show the " lots" suffix exactly when ShowLots is on, covers it.